The button tap test writes the touch manager's clickPoint, valid and releasedPoint fields itself, as well as feeding mouse press and release states. It should drive buttons only through mouse input, the way a player taps, so it exercises the real input path rather than hand-set state.

The tap helper in this test feeds MouseMgr a pressed state at the point and calls onHandleInput. Then it feeds a released state and calls onHandleInput again. Between those steps it also sets touch.clickPoint, touch.valid and touch.releasedPoint on the touch manager directly. That last part means the test can pass even if the route from mouse state to a button click is broken, since the touch state the button reads is written by hand. I want the tap to be only the mouse press and release at the point, with the button handling input after each. The comment should say that plainly.

The TouchMgr local may now be unused here and probably needs a look. The shared test harness is also gaining a mouse-only Tap that presses at a point and then runs two frames, which matches this approach. The test should still show that tapping a counts only on clicksA and not clicksB. If it now fails, that points to the mouse path not reaching Clicked.